The defense AI does not build because code refers to the "no throw error" value of THROW_ERROR_TYPE under different spellings: some places use one name, others use a legacy constant. The enum needs one definition, and every throw setup, error check and default argument must use the same spelling for "no error". Throw behaviour itself must not change.

In DefenseAIManager, Setup_Defender_Throw defaults its ThrowError parameter to THROW_ERROR_TYPE.None. It forces that value when bOpenBaseCatch is set. Under SIMULATION_TIME_BASE it compares CurrentThrowError against it to log the double-play warning. Other parts of the partial class use the same spelling: the pitcher-hold reset, pPitcherAI.SetupThrow, and the scenario code that builds errorType. DefenseAI's SetupThrow default also uses it. One check in DefenseAI instead compares against THROW_ERROR_TYPE.THROW_ERROR_NONE. The enum is being declared as none = 0, High, LeftRight, Juggle, so neither of those spellings resolves.

I will move every caller to the declared lowercase none rather than rename the member. The other enums nearby use None, so the lowercase is an odd choice, but I am keeping the declaration as given. Other code may depend on it, which still needs a look. none is value 0, like the old "no error" value, so the default parameters stay valid compile-time constants and runtime behaviour should be unchanged. That includes the literal 0 sent as the error byte in OnSend_N_MATCH_DEFENDER_THROW.

Besides this file, the other DefenseAIManager partials and DefenseAI need the same rename. I still have to search the project for any remaining None or THROW_ERROR_NONE references on this enum. A test should check three things. The project compiles. An open-base-catch throw always ends up with no error. The double-play warning fires only for a real error type: High, LeftRight or Juggle.